Render fragments across the client get the shared store and its translator through inconsistent accessor names. One file uses `Hooks.UseStore` and `ShareStore.i18n`, and others use different names again. We want a single, consistent way to reach the share store and i18n everywhere, so the code is readable and easier to maintain.

In this render fragment, `Invoke` reads the translator with `ShareStore.i18n(Hooks.UseStore(hook))`. It then passes `Hooks.UseStore(hook)` again to `Stores.userHasRight` to check `SystemRight_Machine`. Other fragments reach what is probably the same store through `AsStore`, `useShareStore`, `useSetting` or names that are unclear. They reach the translator through `GetI18n`, `value`, `useLocale` or similar. Because of that spread, nobody can tell at a glance that these are all the same shared store.

I'm settling on `Hooks.GetShareStore` and `ShareStore.GetI18n` as the one pair. One call site already uses `GetI18n`, though with `AsStore`, and none uses `GetShareStore`, so this is only partly convergence and partly a new style. Here that means swapping both store calls and the i18n call. The `autoSelect` default and the rights check stay as they are. Every caller of the old names across the project still needs a look so nothing is left referencing them. The main check is that the build compiles and these fragments still render with a translator and the expected rights.